The DeclarationForm in TrimesterForms does not compile. LoadTabValues assigns MESE_GENNAIO through MESE_DICEMBRE to the month text boxes of the VP tabs, but those names are not declared where the form can see them. The form must build again, and each tab must show its month number.

LoadTabValues fills txtMeseVP1, txtMeseVP2 and the other month boxes from MESE_GENNAIO, MESE_FEBBRAIO and so on. Nothing in this form class declares those names, so the compiler cannot resolve them. The values are plain strings because they go straight into the Text property of a text box. Each tab's month number is its place in the year, from "1" for January to "12" for December, so I can write them out directly. A shared module might already hold such constants and still needs a look, but any declaration I add here must not clash with one that is visible to the form. To keep the fix inside this file, I am declaring them as Private Const String on the partial class. I am adding a short comment on how the month numbers relate to the month flags.

The values are strings and not integers because they feed Text. The values "10", "11" and "12" have two characters. Any code that reads the month flags one character per month is worth checking against the tab numbering. A test should load the form and assert that txtMeseVP1 shows "1" and that the twelfth tab shows "12".